Several small helpers in the migration startup code have names that do not match what they do, and that makes the change-log migration path hard to follow. The source-timeline helper says it returns a machine id, but it returns the timeline's name, which is used as a schema name. The destination-timeline helper says it returns an id, but it returns the change-log key. The routine that flushes pending changes is named as a count query, but it writes those changes. I want these names to describe their actual behaviour, with no change in what the migration does.

In the timeline migration routine, the source timeline passes through SourceResolver.GetMachineId on its way into ChangeLogLoader.Load, ChangeCollector.Collect and ChangeMerger.Merge. That helper only returns timeline.Name. Elsewhere the same value goes into CreateTimelineAsync, and TimelineOrderKey compares it with ChangeLogSchemas.Application.Name to sort application timelines first. The value is a schema name, not a machine id. The change log is fetched with TimelineIdResolver.GetId( destinationTimeline ), but that returns timeline.ChangeLogKey. At the end, CountQuery.ExecuteAsync is called with the pending changes and an isLastFlush flag. Its own documentation says it writes the pending changes and returns how many were written and the last content id used.

None of this is a runtime bug. The problem is that the names mislead. A reader who sees "machine id" passed into the change-log loader will look for host-specific logic that does not exist. A reader who sees "CountQuery" in the final flush will think it is read-only, when it actually empties the pending list and writes content. A wrong mental model on this path could lead someone to reorder or drop a call that has side effects.

I'm choosing plain renames over other options. I could inline timeline.Name and timeline.ChangeLogKey at the call sites and delete the tiny resolver classes. But the code consistently routes these lookups through small static helpers such as TimelineKeys.GetKey, ChangeLogKeys.GetKey and SourceActivityReader.GetId, so I'll keep that pattern. TimelineIdResolver becomes TimelineChangeLogKeys with a GetKey method, which sits alongside TimelineKeys. SourceResolver keeps its class name, and GetMachineId becomes GetSchemaName. CountQuery becomes PendingChangeWriter, and ExecuteAsync becomes WriteAsync. I won't keep the old names as forwarding aliases. These are private nested types of a partial class, so a compiler-checked rename is simpler and leaves nothing stale behind.

Behaviour has to stay identical. The bodies of the helpers do not change. The arguments and their order at every call site stay the same, including the true flag on the final flush and the false flag in FlushPendingAsync. The way the returned tuple is consumed also stays the same: PairSelector.Select at the end, counts.Item2 in FlushPendingAsync. The integer-math note about the progress weight, and the fact that it throws when totalSourceItemCount is zero, are untouched. I'm not fixing that here.

Every reference in the other partial files has to move together. That covers the CreateTimelineAsync call in the timeline setup loop, TimelineOrderKey, FlushPendingAsync and the nested class declarations themselves. Because the types are private, the compiler should catch any call site I miss. I still want to search the rest of the project for the old names in comments or documentation strings, since the compiler won't catch those.

For tests, nothing new in behaviour needs pinning. Existing migration coverage, if any, should pass unchanged. The useful checks are that application-schema timelines still sort first, that the change log is looked up by the destination timeline's ChangeLogKey, and that both the intermediate flush and the final flush still write the pending changes and leave the change count as before.